The car selection screen tracks which cars the player owns in a field simply called `array`. When buying a car, the save key is built into a throwaway local named `yoyotest` before it is written. Neither name says what it holds, so anyone reading the buy logic or the GUI code that picks between the play and buy buttons has to trace back to Start to learn what the values mean. Rename these so the ownership state reads clearly. Car selection, buying and saving must behave exactly as they do today.

The class keeps a three-slot int field, `array`. Start fills it with ownership flags. Slot 0 is hard-set to 1, and slots 1 and 2 come from PlayerPrefs keys "car1" and "car2". The buy path sets `array[counter] = 1` when there are enough coins and then writes "car" + counter through a local called `yoyotest`. OnGUI checks `array[counter]` against 1 and 0 to decide whether the play or buy button shows. The comments already call these "ownership flags", so the name `array` hides meaning that the code itself admits.

I'm renaming the field to `owned`, which matches how every use reads it. I'm also dropping the `yoyotest` temporary and passing the concatenated key straight to PlayerPrefs.SetInt. The string is still built as "car" + counter, so the saved keys stay the same as the ones Start reads, and existing saves load unchanged. I'm not turning the ints into bools. The PlayerPrefs values are ints, and the GUI compares against both 1 and 0, so switching types would touch more logic than a rename warrants.

The field is private. No other code file changes with this one, and I'll search the project for any remaining `array` reference in this class to be sure none is left. Behaviour should not move at all. The thing to check is that buying car 1 or car 2 still persists under "car1" or "car2", deducts the price from TotalPoints, and flips the button from buy to play. A reload should show the bought car as owned, and car 0 should always show as owned.